The main window's view model and the B02/B03 list-row classes each carry their own copy of the property-change notification plumbing. The row classes also spell out every property name as a string in a hand-written setter. The view model and the rows should share a single notification implementation, and property names should not be typed out by hand. That removes the duplication and the risk of a misspelled name that silently breaks a binding.

Right now MainWindowViewModel implements INotifyPropertyChanged itself. It has a private generic SetProperty that compares values with EqualityComparer<T>.Default and takes the name from CallerMemberName, plus a private RaisePropertyChanged. B02ListViewItem and B03ListViewItem each declare their own PropertyChanged event and a RaisePropertyChanged. Their setters do a manual != check and pass a literal name such as "B02Count", so renaming a property without fixing its string quietly stops the UI from updating. I'll add an abstract Notifier base class in RFID.Utility.VM that owns the event and a protected SetProperty with the same compare-then-raise behaviour. The view model and the row classes will derive from it. For the view model, that means deleting its private region and the now-unused usings. The existing SetProperty calls in its property setters should still bind to the inherited one.

A shared base class fits better than copying the view model's helper into each row class, because the rows need exactly the same logic. I also drop RaisePropertyChanged, since SetProperty raises the event itself. Any remaining direct calls to it in files I haven't opened would then fail to compile, so I still need to search for them. The edge case is equality: strings and bools compared with the default comparer behave the same as the old != checks. A test should confirm that setting a property raises the event once with the right name, and that setting an equal value raises nothing.